In Level9 the sniper's shot does nothing to the prison lock, so the lock cannot really be broken: the door never opens and the mission never completes in play. The player's health also never drops while the enemies and the helicopter fire at them. Wanted: shooting the PrisonLock breaks it, opens the door and completes the mission, with the level recorded as cleared. Health should drain while the enemies fire and stop draining once the mission is complete. The Level9 test should exercise the real shot rather than faking it.

Right now the Level9 test fakes both mechanics. The header comment says the sniper kit's health drain and lock are not in the scripts, so the test sets PrisonerAI.lockBroken = true by hand to open the door. For the firing phase it only checks that the HealthDecreaser object is switched on, and nothing shows the health actually falling. So the test passes even though a real shot at the lock does nothing, because nothing on the lock object answers the kit's ApplyDamage. It also passes even though the HealthDecreaser object only gets toggled and never changes the bar.

I want behaviour on the two existing scene objects that the rest of the game already drives. The lock gets a handler for ApplyDamage, so the kit's SendMessage path reaches it like it reaches an enemy. It sets lockBroken, marks the mission complete and removes itself. The HealthDecreaser object gets a drain that shrinks the HealthBar while it is active. GameController reads the player's health from that bar. I could have PrisonerAI poll for hits or put the drain inside GameController, but keeping the code on the objects the enemies already switch on leaves their current wiring untouched. The scene builder has to attach both components. The drain has to clamp at zero and stop while the game is paused, over, or complete.

The test should shoot the lock through the same ApplyDamage call the kit uses. After that, the door should play DoorOpening and the prisoner maleWalk. PrisonerShowingCameraMC should be on and the menu not yet shown. A few seconds later MissionCompleteMenu should appear and level9Clear should read "true". Earlier, while the enemies fire, PlayerHealth should be below 100. After completion, the HealthBar scale should stay the same across a wait.